The WSDL timestamp tests split one scenario across two tests and a shared helper. One test exports a contract and checks the port type's documentation element. The other exports again and imports the result, without checking what the export produced. Together they set up the same contract twice. The helper also has to spell out the fully qualified System.Web.Services.Description.ServiceDescription type. I want a single test that exports once, checks the exported timestamp element, and then confirms that importing that same document gives back the timestamp and culture. A failure should then point at the leg that broke.

Today a private Export helper builds the ContractDescription for ITimestampedService and strips any WsdlContractTimestampAttribute from Behaviors, because Mono does not add the interface's attribute and the test must read back the exact instance it exports. It then adds the given attribute, calls ExportContract and returns the first generated WSDL document. ExportedPortTypeDocumentationHoldsTheTimestamp uses it only to check the contractWsdlTimestamp element: the "rd" prefix, a non-empty timeStamp and a cultureName of "en-US". ImportedContractCarriesTheExportedTimestamp calls it again with its own exporter. It reassigns DocumentationElement to mimic a client that parsed the element without a Documentation string, then imports and compares. If the export were wrong, the import test would fail with no sign of why.

These are one round trip, so I'll merge them into TimestampIsExportedIntoThePortTypeAndImportedBack. The body of Export moves inline, along with the Mono comment that explains the Remove-then-Add. Since the test now holds the PortType from exporter.GeneratedWsdlDocuments[0] directly, the helper and its long return type go away. I won't keep a smaller helper. With only one caller left, inlining keeps the contract setup next to the assertions that depend on it.

The ordering matters. The element assertions run first, on the freshly exported port type. Then comes the DocumentationElement self-assignment, then the import through the existing Import and Timestamp helpers. The timestamp comparison works on the attribute instance itself. It truncates attribute.TimeStamp to whole seconds with AddTicks(-(Ticks % TicksPerSecond)), since the serialized value only keeps seconds. I no longer need a separate exported local. The culture check stays "en-US". The last step still sets portType.Documentation to a plain string and expects Timestamp(Import(exporter)) to be null, so a port type without the element imports with no timestamp.

The other helpers, Import and Timestamp, don't change. The test should pin down that one exporter and one attribute instance feed both halves. It should also pin down that the exported element has the right prefix and attributes, that the import matches the exported time to the second with the same culture, and that replacing the documentation removes the timestamp.